When I resize a symbol rectangle by dragging one of its edges, the wrong side moves. Dragging the left edge moves the right side, dragging the top moves the bottom, and the reverse for the others. The dragged edge should follow the cursor so edge resizing behaves like corner resizing.

In the non-corner branch of the resize code, I copy `_rect.LocalRect` into a `Geom.Rct` and switch on `_outCode`. For the four side codes, each case writes the opposite field: Left sets `curRect.Right`, Top sets `Bottom`, Right sets `Left`, and Bottom sets `Top`, all from `_view.GriddedCursorPos`. A comment even records this inversion and says the mapping is kept as the code stands. The corner case shown, RightTop, already sets `URCorner` to the cursor, which is the intuitive mapping. That makes the side cases the inconsistent ones.

The fix is to make each side case write its own field: Left to `Left`, Top to `Top`, Right to `Right`, Bottom to `Bottom`. I'll also replace the comment with one saying each code moves that side or corner to the cursor. I'm not inverting the way `_outCode` is computed during hit-testing. That would probably disturb the corner codes, which already work.

There is one thing I still need to check: whether some y-axis flip gave Top and Bottom the inverted sense on purpose. A test should drag each edge and assert that only that edge's coordinate changes to the gridded cursor position.